The Western Union receive-money page does not build. Its "template created" alert looks up the channel title through a doubly qualified utility name and a namespace import that probably do not resolve. The page should compile and the alert should keep its channel-specific title.

When a template is created, the page awaits BankflexUtilityImpl?.ShowBankflexAlert. Its title comes from AppUtility.AppUtility.GetResouceValueForChannel("bankflex"), the message from BankFlexResx.template_Created_information, the button from BankFlexResx.btnYes, and vm.RetreiveTemplate is passed as the callback. The file also imports LorvaVel.Base, probably only for that qualified path, and it probably fails to resolve. The file already has a static import of LorvaVel.Shared.AppUtility, so GetResouceValueForChannel is in scope unqualified. Calling it directly and dropping the LorvaVel.Base import is the smallest fix. I would rather do that than add a new namespace or an alias, and the same "bankflex" key stays in use.

The alert also needs the vm field and a view model method with a signature that fits RetreiveTemplate as a callback taking a Request. Both belong in the page's other partial and in ReceiveMoneyWesternUnionViewModel, so I'll check they land together. A test should confirm three things: the page compiles, the alert title is the channel's "bankflex" resource, and answering Yes runs RetreiveTemplate, which asks the service to fetch the payment templates again.